A local variable in the chat-text layout code is called `marker`, but it actually holds the position where the message starts in the rendered text. Since the mod also has a separate translation marker shown next to lines, the name is misleading. The variable should get a name that matches what it holds, with no change in behaviour.

The code forces a mesh update and then searches `tmp.text` for `spaced` with an ordinal IndexOf. If nothing is found, it returns without changing anything. It then walks the character info to find the first visible character whose `index` is at or after that position, and takes its `origin` as `indentX`. The value is a character offset into the text, the start of the message. Calling it `marker` invites confusion with the mod's real marker, `Localizer.Marker`, which is the tag that can be shown beside translated lines. I'm renaming it to `messageAt` so the name says what it holds.

This is a pure rename. Both uses change, the early-return check `< 0` and the `c.index <` comparison, and the logic stays as it is. Similar cleanup is happening in other files, such as the brightness byte and the settings mode names, but nothing outside this method refers to the local. No new test is needed. The existing indent behaviour for messages with and without a leading prefix should still hold.